The log UI tests and the shared test log setup reach into ObvezaLog's private fields through reflection to make the one static logger usable again after an earlier test closed it with Done. These tests should open and close the log only through its normal calls, and a logger reopened after Done should write again.

Today WithLog pulls _defaultLogger out of ObvezaLog by reflection. Before calling initLogRecovery on a fresh HashedMainLogsDirectory, it sets the private bTerminate back to false and nulls _syslog. In the finally, after LogFormRev3.Stop and ObvezaLog.Done, it clears bTerminate again. The other fixture, which opens the log in Directories.Common.Log, clears bTerminate the same way. Its comment gives the reason: a later Init leaves Done's stop flag set, so the writer thread stops at once and nothing gets written. These hacks are tied to private field names and hide a real defect in reopening the logger.

I want the tests to rely on Init after Done bringing the logger back cleanly. So I drop every reflection step and the System.Reflection using, and WithLog becomes a plain open on its own folder and close after the test. This only holds if the logger's init path now resets the stop flag and any stopped syslog itself, and that still needs a look before I remove the workarounds. A test should pin down that two WithLog runs in a row both write entries. It should also check that the Common.Log fixture writes after a log test has already called Done.